VDA geometry files don't import correctly. Their format code, ctr_vda, is seven characters long, while codes like ctr_step are longer, and the import path doesn't handle that shorter code. VDA files should go through the same reader as the other formats and report their code padded to the common width, so callers parsing the result don't break.

The test helper `Import` always passes "0ctr_step" to `ReaderCT.OpenFile`, so only the eight-character step code is exercised. Wherever the reader or the code around it builds or slices its result from the format code, it probably assumes that width. A seven-character code such as ctr_vda would then be misread or produce a malformed result. I still need to check the exact spot in the reader and in `CoreTechObject` where the code is consumed. I'd rather pad the short code to the expected width in that one place than add a VDA-specific branch or change the fixed-width assumption everywhere that parses the result.

For the test, I'm giving `Import` an optional code parameter that defaults to "0ctr_step", so existing tests stay unchanged. A new test pins two things. First, `getModel` on a .vda file with no licence granted returns "1No license for geometry file format: ctr_vda", with the unpadded name in the message. Second, importing with "0ctr_vda" returns exactly "0ctr_vdaX1", which fixes both the padding character and the overall shape of the result.